Registry lookups throughout the lighting control code pass bare integers to RegistryClass.GGetRegistryKey, such as 9, 15, 1, 59 and 60. The database name, the area code used for daily lamp timers and repeat counts, the install directory, and the map IP and port are all fetched this way. Nobody reading the call can tell which setting it reads, and a wrong number compiles without complaint. Every such call should state by name which registry setting it wants, and the values returned should stay exactly as they are today.

In this file, `mapT` is initialised from `GGetRegistryKey(9)`. Four separate places build a `DailyLampSub` and pass `Convert_ToInt16(GGetRegistryKey(15))` to `GetDailyLampTimer`. Two of those are the index 0 and index 1 branches; the other two are the "P" branch and the "A"-but-not-"ALL" branch that split the "HH:mm,HH:mm" timer. Nothing says what 9 or 15 mean. From the field name and the other callers, 9 is probably the SQL database name and 15 the area code. In other files `GGetRegistryKey(15)` also feeds `RepeatNum`, so one meaning can spread quietly across many call sites.

The fix is to refer to each index through the named members of `RegistryClass.Ilancemode`: `SQLDB`, `AREA`, `InstallDir`, `MAPIP` and `MAPPORT`. Each is cast to int at the call site. I am keeping the int parameter of `GGetRegistryKey` and `Real_GGetRegistryKey` unchanged rather than adding an enum overload. That leaves the lookup itself alone and keeps the change mechanical, and callers not yet converted still compile. A plain class of int constants would also work. But the code already groups these keys under the `Ilancemode` name, so using its members avoids a second, parallel list of numbers.

The main risk is a mismatch. If `Ilancemode.AREA` does not equal 15, or `SQLDB` 9, `InstallDir` 1, `MAPIP` 59 and `MAPPORT` 60, every call reads a different registry value with no error. I need to check the enum's declared values before touching anything. Once that holds, behaviour stays identical, including how `Convert_ToInt16` handles an empty or missing value. The same replacement has to happen in every file that uses these numbers: the MainForm registry reads and file watcher paths, the logo loading, the `TodaySunTm` timer text, the GroupInfo timer split, and the other LightControl forms. Some call sites qualify with `selretec.RegistryClass` and others use plain `RegistryClass`, so each file keeps its own form. I should also search for any bare integer calls that remain.

A test should pin the mapping itself by asserting that `(int)Ilancemode.SQLDB` is 9, `AREA` is 15, `InstallDir` is 1, `MAPIP` is 59 and `MAPPORT` is 60. That way a later reordering of the enum fails loudly instead of reading the wrong key. A second check can confirm that `GGetRegistryKey` with the named AREA key returns the same string as with 15 against a known registry setup.